When a call that is already in one conference is merged into a second one, it should belong only to the second. Ending the first conference should end only the calls still in it, and ending the second should end the moved call exactly once, even if it was merged into the second conference more than once. There is no test that pins this down today, so a call could stay listed in both conferences, or be reported ended twice, without anyone noticing. We want a test that fixes this behaviour in place so the launch pad's merge path can be trusted.

The existing conference test builds a conference inline. It calls WindowLaunchPad.Conference on two placed calls and waits for a ConferenceCreatedEvent. For each call it then asks the engine to move that session into the new conference, checks for a SUCCESS MoveSessionToConferenceResponse, and takes the update with TakeUpdate. A third call then joins, and ending the conference yields three SessionEndedEvents followed by a ConferenceEndedEvent. That covers conferences made from loose calls. It does not cover merging a call that already sits in a conference into a different one.

The case I care about needs two conferences set up the same way. So I am moving that inline block into a private helper, NewConference(source, target), which returns the conference id. The existing test shrinks to one call, and its comment moves onto the helper's summary. I prefer this to copying the block twice, since the setup steps are identical and the test should read as the scenario rather than the plumbing.

The new test builds a first conference from moved and left, and a second from target and other. It then calls WindowLaunchPad.Conference(moved, target) twice. Because target is already in a conference, I expect the launch pad to move moved into that conference rather than create a new one. So each time the test expects a SUCCESS MoveSessionToConferenceResponse and an update, not a ConferenceCreatedEvent. Doing it twice is deliberate: the second merge moves a call into the conference it is already in, and that must not leave a duplicate entry that would end it twice later. After the loop, moved.conferenceId must equal the second conference.

The assertions that matter come at the end. Ending the first conference must produce exactly one SessionEndedEvent, for left, then the ConferenceEndedEvent carrying the first id. If moved were still counted in the first conference, an extra SessionEndedEvent would turn up there. Ending the second must produce exactly three SessionEndedEvents, then its ConferenceEndedEvent. If moved were listed twice, the following Expect would pick up a stray SessionEndedEvent instead of the conference event. The order of the session-ended events probably isn't guaranteed, so, as in the existing test, I sort the ids before comparing them with moved, target and other.

What else changes still needs a look. The launch pad's branch for merging into an existing conference, and the engine or test double that tracks conference membership, have to take a call out of its old conference on a move. They also have to treat a move into the conference it already belongs to as a no-op for membership, while still answering with SUCCESS. The test should pin down four things: the move response rather than a creation event, the moved call's conferenceId, exactly one ended event for left on the first conference, and exactly three distinct ended events on the second.